On the Kentucky Schedule "schopte" form, the "other additions" amount does not persist. The database row already has a `ky_schopte_other_additions` column, but the form never fills the matching text box from it when a record loads, and never sends it back when the record is saved. Whatever a user enters is lost, and values already in the database never appear. The form should load and save other additions the same way it handles other subtractions and the K-1 additions, so the schedule totals reflect what the user entered.

The form loads a data row and copies each `ky_schopte_*` column into its text box, for example `txtKySchopteOtherSubtract` from `ky_schopte_other_subtract` and then `txtKySchopteAdditonsK1`. The save path builds a `qry` string by appending `@parameter=value` pairs in the same order. There is a `txtKyOtherAddition` control for other additions, but neither the load block nor the save string touches it. The column `ky_schopte_other_additions` is probably already in the row and accepted by the stored procedure. Because nothing binds it, the box starts empty and any edit is thrown away.

I'll follow the existing pattern rather than add a separate binding mechanism. On load I assign `dr["ky_schopte_other_additions"].ToString()` to `txtKyOtherAddition.Text`. On save I append `@ky_schopte_other_additions=` using the same ternary as its neighbours. If the box is focused and `IsInEditMode` is true, it takes `.Text`, which catches an edit still in progress. Otherwise it takes `.Value.ToString()`. I place both lines right after other_subtract and before additions_k1, so the order matches the surrounding fields. Since the parameter is named, the order probably doesn't matter to the procedure, but keeping it aligned makes the two lists easy to compare. The control's name doesn't follow the `txtKySchopte...` prefix most of the others use. That is unclear, but it is the existing control, so I'll use it as is.

I still need to confirm that the stored procedure the `qry` calls declares `@ky_schopte_other_additions`. If it doesn't, the save will fail outright. I also need to check what `Value.ToString()` yields for an empty box, because the other fields share that behaviour. A test should load a record with a nonzero other-additions amount and check it appears. It should then edit the amount and save, including once while the box still has focus in edit mode, then reload and confirm the value persisted.